Importing an old pre-1.1 todo file garbles a multi-byte character, such as a UTF-8 "ü", when its bytes fall across a 1024-byte read boundary. Such files should import with their text intact no matter where the characters sit, so that descriptions are not corrupted.

The reader pulls the stream in 1024-byte blocks with st.Read. It decodes each block on its own through RunningConfig.FileEncoding.GetString and appends the result to FullFile. That only works for single-byte encodings. With UTF-8, a character whose bytes are split between two blocks gets decoded as two broken halves. One fix would be a stateful Decoder that carries partial bytes over between blocks. It is simpler to gather all the raw bytes in a MemoryStream, close the stream, and decode once at the end. The files are small, so holding them in memory is fine. The loop's termination logic stays as it is.

The log line reports FullFile.Length, which counts characters and not bytes. With multi-byte text it will read low. A test should write a gzipped .todo file with "ü" straddling byte 1024, import it, and check that the description comes back exact. It should also check that a plain uncompressed file still imports.